The SIM rectangle peak query in GetPeaksInRectangleSim does not make sure its own SIM time and m/z arrays are loaded before it scans them. It checks and loads the AIF arrays instead. SIM queries should work whether or not the SIM data was read earlier. They should not depend on AIF loading having happened.

GetPeaksInRectangleSim copies the lazy-loading guard from the AIF query. It checks MinTimesAif, MaxTimesAif and CenterMzAif and calls the matching Read*Aif methods. The comment itself says the loop reads the SIM columns and iterates up to PeakCountSim. So when the SIM arrays have not been loaded, the loop probably dereferences null arrays or reads stale data. Meanwhile the AIF data gets loaded for no reason. The fix is to guard and load the SIM arrays: MinTimesSim, MaxTimesSim and CenterMzSim through ReadMinTimesSim, ReadMaxTimesSim and ReadCenterMzSim. I still need to confirm those readers exist with these names, and that the loop body only touches those three SIM arrays.

No other method needs to change. A test should open a layer with SIM data and call GetPeaksInRectangleSim first, before any AIF query. It should get the expected indices without an exception. It should also check that the AIF arrays stay unloaded.